SMS attachment parsing crashes on some backups. An attachment with no stored MIME type fails instead of yielding an empty string. A hide flag stored as an integer, which is how SQLite usually holds booleans, fails instead of being read. Both should parse cleanly so message exports keep working.

Today `MimeType` calls `ToString()` directly on whatever `SqlData.ValueOrDefault("mime_type")` returns. When the column is null or missing, that value is probably null, so the property throws a NullReferenceException. `HideAttachment` unboxes the raw value with a `(bool?)` cast. That works for a boxed bool or null. SQLite, though, typically hands back booleans as integers, and unboxing a boxed integer to `bool?` throws InvalidCastException. So any row with a numeric `hide_attachment` breaks attachment handling.

For `MimeType` I'll use a null-conditional `ToString()` and fall back to an empty string, so callers that compare or inspect it don't have to handle null. For `HideAttachment` I'll use `Convert.ToBoolean`. It maps null to false, any nonzero number to true, and still accepts real bools, which widens the documented rule so that a stored true or nonzero value hides the attachment. I'll update the doc comment to mention nonzero values. Tests should pin down these cases: a null or missing `mime_type` gives "", and `hide_attachment` values of null, 0, 1 and true give false, false, true and true.